The status and control page crashes on construction when the box data lacks a calibration or performance section, which can happen for some boxes (probably non-master units). The page should open regardless, skip the calibration warning when none is known, and show pressure as zero.

Right now the constructor reads NornetixJSON.Box.Calibration.CalibIsValid and Box.Performance.PressureTotal directly. If the box JSON comes back without either section, that dereference throws and the page never builds. I think this fits the related work of treating non-master boxes differently, since such boxes probably don't report calibration or performance. The settings view now returns early when ViewModel.IsMaster is false, and pairing no longer filters to VIRT nodes only.

My fix is to use null-conditional access. For calibration I compare against false explicitly, so a missing section is treated as "unknown" and does not trigger the alert or redirect to system configuration. Only an actual invalid calibration does. I could have negated the nullable, but that would give a bool? that an if statement does not accept. For pressure, a missing value falls back to 0.

Tests should cover three cases. A box with a null Calibration constructs the page with no alert. A box with a null Performance shows 0. A box with CalibIsValid false still queues the alert.